The chat screen's server callbacks check the reply code "SFanhui" against bare numbers: 3 and 4 send the player to the login scene, 5 shows a data-error tip, 6 shows a not-enough-resources tip, and 1 is success. Nothing at the call site says what each number means, and the same checks repeat across many screens. Anyone reading or changing this code has to remember the mapping, and a mistyped number would quietly misroute the player. The checks should refer to the result codes by meaningful names. Behaviour must stay exactly the same.

There are three callbacks in this chat code that handle an ActionResult: the one that leaves chat, OnEnterChatCB and OnFasongCB. Each returns early on a null result. Each then reads the integer "SFanhui" and compares it with literal values. A 4 or 3 loads "Denglu". A 5 shows "数据出错，建议重启游戏" as a system tip. A 6 shows "资源不足". A 1 is success: the leave callback clears LinS.IsInLJChat before going to Main, the enter callback sets it to true, and the send callback clears the input box. The leave callback's comment spells out this mapping. The other two rely on the reader already knowing it.

The only problem is readability and the risk of mistakes. The numbers are protocol values shared with the server and with every other screen that checks "SFanhui". Other handlers now compare against the EnumSF members, so I will do the same here. The mapping is repeatLogin for 4, UnLogin for 3, PanDuanShiBai for 5, BuZu for 6 and Success for 1. I'll keep the order of the tests the same: repeatLogin, then UnLogin, then PanDuanShiBai, BuZu and Success. That way the chain reads exactly as it did. I'll keep Get<int> and cast each enum member with (int). That changes no type and no control flow.

A cleaner rewrite would read the code once, convert it to the enum, and switch on it. That would also remove the repeated Get calls. I'm not doing that here because the same if/else shape appears in many files, and I want this edit to be a mechanical substitution that is easy to review and matches the sibling screens. Merging the three identical chains into one helper would also help. I'm leaving that out too, because each callback's success branch does something different, and the early-return structure in this file differs slightly from screens that don't return.

Edge cases are limited to values the chain doesn't name. Any code other than 1, 3, 4, 5 or 6 still falls through without action, as it does now. A null result is still ignored. The real risk is a wrong mapping. If EnumSF's underlying values don't equal the literals they replace, behaviour changes silently. So before relying on the names, I need to confirm the enum's declared numbers. Some other screens also test a code 2 with a literal. That value isn't touched here, and whether it has an enum member still needs a look.

Other handlers that compare "SFanhui" with literals should get the same treatment for consistency. Some use Get<Int32> instead of Get<int>, which doesn't affect the cast. A test should pin EnumSF.Success, UnLogin, repeatLogin, PanDuanShiBai and BuZu to 1, 3, 4, 5 and 6. For this file it should check that each code still gives the same outcome. 3 and 4 load "Denglu". 5 and 6 show their tips and leave the chat flag and the input untouched. 1 sets or clears IsInLJChat as before and clears the input only in the send callback.